The AI's attack and power-selection code in GameAi is hard to read and review. Its local names say nothing about what they hold: temp, AaK, AaA, change, r2, r3, and a tar that is sometimes a target and sometimes the attacking card. Anyone tuning the AI first has to re-derive what each name means from the conditions that fill it. I want these locals to describe their roles, so the decision logic reads as intended. The AI's behaviour, its random choices and its events must stay exactly as they are. This is a readability cleanup only.

Today the power-selection branch builds a list called temp of fighters that lack the CallVirtual tag, in two of the switch cases. When that list is non-empty it picks a random entry as tar and sets go. The attack routine builds two dictionaries keyed by my active field fighters. AaK maps a fighter to the enemies it can kill without dying, meaning item.Alive > enemy.Atk and item.Atk >= enemy.Alive. AaA maps it to the enemies it can attack without dying, and only the Chinese comment "非死亡攻击" hints at that. Three booleans, change, r2 and r3, then gate the order of decisions. Later, a variable named tar holds whichever of max or minAlive attacks a CallVirtual enemy.

The need is pure comprehension. A reader has to decode each condition to learn what the name means, and tar misleads in the last branch because it is the attacker, not the target. So I will rename by meaning. temp becomes targets, which matches the candidate list in the Pro AI, where targetframe is becoming targets as well. AaK becomes killTargets and AaA becomes safeTargets. change becomes lethal, because it asks whether EnemAtk plus the enemy's Level exceeds their LoseCount while !(EnemAlive < EnemAtk). r2 becomes survivesBack, because it checks max.Alive > EnemyInfoValue[Atk]. r3 becomes fieldAhead: my field has more cards, the enemy field has fewer than 3, and !(MyInfoValue[Level] + 1 > MyInfoValue[LoseCount]). The call-virtual tar becomes attacker.

I considered going further and extracting the three booleans into named helper methods, or restructuring the dictionaries into a small result type. That would change the shape of the code and make review harder to trust as behaviour-neutral. Local renames keep every expression, comparison and Random.Range call intact, so the change can be verified by eye. I am leaving the tar in the power-selection branch alone. There it really is the chosen target, so the name fits.

The edge cases are scoping and shadowing. For targets, I need to confirm that no other variable of that name exists in the enclosing loop or method, or C# will reject the declaration. The same goes for attacker in the method that handles enemyCallVirtual. I also have to rename every use consistently inside each block, including the Count checks, the Remove calls on empty lists and the key-list construction for random selection. Missing one would either fail to compile or, worse, bind to some other variable. The order in which Random.Range is called must not move, because the AI's choices depend on that sequence. The comment on safeTargets can stay as it is.

Nothing outside these methods should need to change, because none of these names are visible beyond their local scope. The same kind of local naming sweep appears to be going on in sibling files. Examples are the Pro AI's candidate list, the enemy and own lists for the "封号" power, the player list in the death-resolution loop, and the show flag in the UI. I will keep the naming style consistent with those but treat them as separate concerns.

A test should pin down that behaviour is identical. With a fixed UnityEngine.Random seed and a fixed board state, the AI should emit the same sequence of attack and power events before and after the rename. Useful board states include one where lethal holds, one with only safe targets where the 25% roll matters, and one with CallVirtual enemies only. A plain compile, plus checking that each renamed identifier has no stray old-name references, covers the rest.